When MessagingRuleMgrCall works out its rule parameters, a null first argument, or any other failure, gets silently swallowed. If a debugger is attached it breaks there. Otherwise the raw parameters are passed through as if they were valid. Failures should surface clearly with their cause attached, and a null first argument should be handled without faulting.

The method checks whether the first element of x is an Application so it can skip the Application and Rule name parameters. It calls x[0].GetType() with no null check, so a null first argument throws a NullReferenceException. The catch-all then handles that exception by calling Debugger.Break when a debugger is attached and otherwise quietly returning p unchanged. Bad input therefore flows on with no trace, and behaviour differs depending on whether a debugger is present.

I'll guard the type check with x[0] != null. A null first element then simply isn't treated as an Application and falls through to the existing non-Application path. In the catch, I'll drop the debugger break and the fallback. Instead I'll throw a CallException that names MessagingRuleMgrCall and wraps the original exception as its inner exception. I need to check that CallException has a (string, Exception) constructor, and that callers can cope with an exception where they used to get p back. Tests should cover a null first element not throwing, and an internal failure producing a CallException whose inner exception is preserved.